TerminalService never binds to a real WMI instance. Reading any property, whether through a name lookup or through a fully qualified reference such as "root\cimv2:Win32_TerminalService.Name=...", fails or throws. It should bind to the instance the name or reference points to, the way a normal WMI object path does. Names containing quotes or backslashes must still resolve correctly. The sibling wrapper classes have the same fault and should behave the same way.

In the classInstance getter, the code passes "SELECT * FROM Win32_TerminalService WHERE ( Name = "..." )" as the second argument of ManagementObject(scope, path, options). That argument is parsed as an object path, not a query, so the object cannot bind. The internal (Scope, Query) constructor does something similar. It cuts everything up to "CIMV2:", then rebuilds the rest as a SELECT and wraps it in a ManagementPath, which again produces an unusable path. It also throws from Substring(0, -1) whenever the remainder has no '.'. The fix is to build a real relative object path, Win32_TerminalService.Name="...", in the getter. In the constructor I only strip the "CIMV2:" prefix and keep "Class.Key=..." relative to Scope. A query-based ManagementObjectSearcher is the alternative, but it would force first-match handling where a keyed path binds directly.

EscapeWql still doubles backslashes and escapes quotes inside the quoted key value. The old doc comment about rewriting to SELECT must change. The comment on the getter still says "WQL literal", so it needs a look. Input without "CIMV2:" keeps passing through unchanged. A test should pin three things. For a name like a\"b, the getter path should be Win32_TerminalService.Name="a\\\"b". A fully qualified reference should reduce to its relative path. A reference with no '.' after the prefix should no longer throw in the constructor. The other wrappers, such as SystemAccount, UserAccount, PrintJob and Product, get the same treatment, with multi-key paths joined by commas.